The test that checks STOP ends the typing and a later OK types again is weak. It can click STOP before anything is typed. It counts document lines, which does not reflect how many verses were typed. It never checks that the button goes back to OK. The test should prove that typing really started, that STOP ended it partway, and that the button returned to OK.

Right now the timer's first tick stops the timer, asserts the button reads "STOP" and clicks it. That can happen before any verse lands in Document, so the test may pass without showing that STOP interrupts text that is actually being typed. The check that Document.Lines.Length falls between 1 and 100 is also loose. A single-line document can satisfy it, and line count probably isn't how verses are separated anyway. Each typed verse ends in its Arabic-Indic number, so counting runs of ٠-٩ digits counts verses directly.

I'll have the tick handler exit early while Document.TextLength is 0, so STOP is only clicked once text exists. Then I'll require the digit-run count to be between 1 and 100. This shows typing began and was cut short before all 286 verses. I'll also assert that btOK.Text is "OK" again afterwards, so the button's state after stopping is checked rather than assumed. The rest, which clears the document and runs a fresh Choose, stays as it is.